The admin login test sets the AppDomain's ".appVPath" so FormsAuthentication can build its URLs. The value is never cleared, so on Mono later code in the same test run reads configuration as a web app's. Contain the setting so other tests are unaffected.

Right now the login test sets ".appVPath" to "/" on the current AppDomain before it calls Login on a fresh AdminController. FormsAuthentication needs that value to map its URLs under the app's path. Nothing resets it afterwards, so it stays set for the rest of the process. Under Mono, having it set makes configuration be read the way a web application's is. That can probably change how tests that run later in the same domain see their settings.

The simplest fix is to set the value back to null right after the Login call, since that call is the only part that needs it. The cookie check after it uses FormsAuthentication.Decrypt on the cookie that was already written, so I expect it to work without the path. I'll check that by running the test.

A try/finally would also clear the value when Login throws, but that costs more structure than this one test seems to need. I'll also rewrite the existing comment so it explains why the value is cleared.

The test should still pin down that a correct login redirects to "Index" and that the cookie's ticket name equals the user id.